When playOnce is cleared, the ball armour effect should run its strip backwards until it reaches column 0 and then re-arm. Today it doesn't: the frame keeps advancing forward the same way until column 0 comes round. The missing rewind makes the armour look wrong when it turns off.

In the backwards branch, inside the check that backwards equals flag, the code works out a reversed frame index from Time.time times framesPerSecond. It negates it, takes it modulo uvAnimationTileX times uvAnimationTileY, and offsets it by uvAnimationTileX minus 1. The problem is that the result goes into a local num2 declared in that block. That local is read only to compute its own second value, and never after that. The UV offset later in the method is built from num, so the reverse calculation is thrown away and the strip just keeps playing forward.

The fix is to write the result into num instead of a fresh local. That way the same offset code picks up the reversed index. I'm not rewriting the offset path, so the change stays small. Edge cases to watch: the negative modulo plus uvAnimationTileX minus 1 should wrap correctly and land on column 0, and the re-arm condition still needs a look. I'm also updating the class summary to match. A test should pin that frames decrease after playOnce clears and that the strip re-arms at column 0.